The worksheet activities for the native Excel plugin, such as remove, list, move, hide/unhide, get active worksheet and get active cell, are hard to read. Every access to the session name, the binder and the binder's connection type goes through pointless double casts via object. The noise hides the real control flow, especially the base-connection open/close handling. I want these activities to read as plain, direct member access and calls, behaving exactly as they do today, so they are easier to review and maintain.

Right now `ExecuteStep` in the remove-worksheet activity reads `SessionName` and `Binder` through `((RuntimeEventArgs)(object)args)`. Each time it checks `ResourceTypeConnection` or hands the binder to `GetExcelBaseClient` or `CloseExcelClientBase`, it wraps `removeWorksheetNativeBinder` in `(ExcelNativeSessionBinder)(object)`. That happens in the initial branch, in the `catch when` filter that closes the workbook and rethrows, and in the final close. Routing through object defeats compile-time checking: if the hierarchy ever changed, these casts would fail at runtime instead of at build time.

The code already relies on `args` being a `RuntimeEventArgs` that exposes `SessionName` and `Binder`, and on `RemoveWorksheetNativeBinder` being an `ExcelNativeSessionBinder`. So I'll use `args.SessionName` and `args.Binder` directly and pass the typed binder variable as is. The downcast from `args.Binder` to `RemoveWorksheetNativeBinder` stays because it is a real narrowing. I'm not adding helper methods or a shared base routine for the open/run/close pattern. It is tempting given how repetitive it is, but that would change structure rather than just clarity. Before relying on this, I still need to confirm that `ExecuteArgs` derives from `RuntimeEventArgs` and that the binder classes inherit `ExcelNativeSessionBinder`. Otherwise the code won't compile, and the compiler will tell me.

The same cleanup applies to the sibling activities: list, move, hide/unhide, get active worksheet and get active cell. It probably applies to others in the folder too. Behaviour must stay the same. The base-connection branch opens and closes the client, the exception filter still closes the workbook before rethrowing, and the progress value stays 90. Tests should pin down that for a Base connection the client is closed both on success and after a failed `RemoveWorksheet`, and that non-base sessions are left open.